The `kill` helper in `Game`, which deactivates the first still-active enemy in the current wave, is written as a hand-rolled index loop with an early return. It reads heavier than the LINQ style used just above it. It should be one concise statement with exactly the same behaviour.

Today `kill` finds the `LevelsController`, takes the current wave's `waveParent` transform and walks its children by index. It deactivates the first child whose `gameObject.activeSelf` is true, then returns. If no child is active, it does nothing. The method already depends on LINQ through `OfType` and `First`, so expressing the search the same way costs no new imports. I'll project the child indices to game objects with `Enumerable.Range`, pick the first active one with `FirstOrDefault`, and call `SetActive(false)` through `?.`.

The empty case needs care. Using `?.` on a Unity object skips Unity's overloaded null check. Here, though, the only null it can see is the genuine null that `FirstOrDefault` returns when no child is active or the wave has no children, so it matches the old "do nothing" path. Order matters too: `Range` keeps index order and `FirstOrDefault` short-circuits, so exactly one object, the lowest-index active child, is turned off, as before.

A test should pin down three things: only the first active child is deactivated when several are active, inactive children earlier in the list are skipped, and a wave with no active children is left unchanged without error.